In the BL803 block's "Energy flow rate" uncertainty table, the contribution rows and the closing √Σ(ci·ui)² total are labelled MJ/hr, but the numbers are in a different unit. The total should equal the EnergyStdAbsUnc output in MJ/hr, so the budget agrees with the reported result.

Today each contribution in column 7 is ui3/kValues2 times dYi2, for qv and for the second input. Since qv is in m³/s and the sensitivity is in kW·h/m³, that product is in kW·h/s. The total is Math.Sqrt(uncertaintyOutput), which stays in the same unit. Yet every cell gets energyPerTimeDesc appended, and the test expects that to read MJ/hr. To get from kW·h/s to MJ/h, I multiply by 3.6 (MJ per kW·h) and by 3600 (s per hour). I apply that factor only to the displayed values. uncertaintyOutput keeps summing the unscaled squares, and I scale just the square root, so anything else that reads it is unchanged. I also add a short comment giving the unit chain.

The REYNOLD_RANGE_ISSUE branches keep their text. The test should take the last row's column 7 and split off the unit, checking that it says "MJ/hr". It should then compare the number, to six places, with GetOutput("EnergyStdAbsUnc") in EnergyPerTimeUnits.MJperhr.